Reading a numeric field through GetFieldValue with a type other than the field's own CLR type silently fails today. For example, reading an Integer field as long or double gives default(T) or the supplied default instead of the stored number. Callers need a widened or converted value so that numeric fields can be read flexibly without knowing their exact storage type.

The generic getter first converts UpdatedValue to the CLR type matching the field's esriFieldType, then does a plain (T)oValue. Unboxing needs an exact type match, so a boxed Int32 cast to long throws. The catch block swallows that exception and returns the default, which is indistinguishable from a genuinely stored default. The existing comment even documents this trap. I keep the direct cast when oValue is already a T, so the exact-match path behaves as before. Otherwise I fall back to Convert.ChangeType(oValue, typeof(T)). That covers numeric widening and narrowing in one place, and I don't need a switch on T. A conversion that still fails, such as a string that isn't a number, keeps landing in the catch and returns the default, and I'll reword the comment so it describes the new behaviour.

A test should build an Integer field holding 42 and read it as long to get 42L, as double with -999d as the explicit default to get 42d, and as int. The int read confirms the exact-type path still works.